The shared message-type, logger-severity and platform enumerations have been reworked. The document migration command still uses the old member names, so it no longer builds alongside the other commands. It needs to move to the current names and keep its behaviour. Errors should still be reported, the end-of-command trace should still be written, and the command should stay hidden on the same platforms.

Today the command reports swallowed exceptions with CoeMessageType.error. Its finally block, which runs on every exit path, checks and writes at CoLogger.Severity.Trace. UpdateVisibleState disables and hides the command when the preferred platform is WebApp or PlatformTypes.Enterprise. The sibling commands are being moved to PascalCase message types (Error, Warning, Success) and to the severity set Information and Verbose. OpenDocumentCommand's closing "end with result" trace goes from DebugLevel2 to Verbose. So I map Trace to Verbose as well, which keeps all the end-of-command traces at one level. I won't invent a separate low-level severity. Inside the exception handler only the enum member changes.

For the platform check I use PlatformTypes.BIP in place of Enterprise. I assume it is the same platform under its current name, but I still need to check the enum to confirm that. If it is a different platform, the command would become visible where it used to be hidden. WebApp stays as it is. Other files using the old names probably need the same treatment.

A test should pin down three things. The command is disabled and hidden on WebApp and BIP. An exception produces an Error message. The result trace is emitted only when Verbose logging is enabled.